The second-order-effect documentation equations pass a mix of unit-system values (DIN18800, SI, EC2, Normal, NoUnit, UserSystem) and use outdated variable names such as omega, My, Mz, L0Y, L0Z. These have been consolidated. The equations should use the current unit-system and variable identifiers so the documents still build and render consistently.

The equation for n_sec_nu builds 1 + ω with the omega variable and tags the inline equation with UnitSystem.DIN18800. The other second-order classes do the same kind of thing, each with its own choice: the ω equation uses DIN18800, the n_sec pair uses SI and EC2, and the Kr, imperfection, Ecstar and main-axis equations use Normal, NoUnit and UserSystem. The unit-system enum appears to have been cut down to a small set, including NONE and METRIC, and the variable enum renamed its entries (omega → Omega, My → M_y, L0Y → L0y). The old members probably no longer exist, so these calls need updating.

Here the values are dimensionless ratios, and nothing is a design-code unit set, so I use UnitSystem.NONE and EnumVariable.Omega. This matches the ω definition, which keeps the symbol consistent across both equations. I map the other files the same way. The first n_sec equation is the one exception and gets METRIC. I should also search the rest of the project for remaining uses of the removed names. A test should check that the rendered n_sec_nu equation still shows the Omega symbol, and that the numbers it prints do not change.